The teacher search page drops search text. If the user keeps typing while a search is still running, that later text is never searched, so the list can show results for an older query. The page also reacts badly to selection. Picking the same teacher twice does nothing, because the row stays selected. A cleared selection can reach the handler with no teacher. The "LoadTeachers" reload message keeps reaching the page even after it has left the screen. The list should always match the latest text, selection should work every time, and the reload should only act on a page that is on screen.

FilterString guards with IsBusy. A call that arrives mid-search just returns, so whatever the user typed during that window is lost. The throttle token only debounces keystrokes. It cannot save text that lands while a search is in flight. Queuing every call would run stale searches one after another, but only the newest text matters. So I'll keep a single pendingFilter string that later calls overwrite. When the running search finishes, after the ItemsSource assignment, I'll take the stored text, clear the field, and recurse into FilterString with it. I clear it before recursing so the next run can store fresh text. Null means there is nothing pending. An empty string still counts as pending, which matters because the reload passes "".

The messaging subscription is keyed on the App instance and its lambda captures the page. Nothing ever unsubscribes, so a page that has been navigated away from still reloads when the popup closes, and it is probably never collected. I'll subscribe with the page itself as subscriber, through a named handler, OnLoadTeachers. In OnParentSet I unsubscribe every time and subscribe again only when Parent is non-null. That avoids double registration and detaches the page when it leaves the tree. The constructor subscribes too, and the first OnParentSet unsubscribes before adding, so no duplicate remains. I still need to write OnLoadTeachers so it calls FilterString("").

OnItemSelected currently shows the overlay and dereferences e.SelectedItem without a check. I'll return early when the cast gives null, and show the overlay only after that check. Once the popup push completes I'll set SelectedItem to null so the same row can be tapped again. That reset fires the event again with null, which the new guard absorbs.

Tests should cover these cases. Text entered during a running search must produce a final search for the latest text. Reselecting the same teacher must open the detail again. A detached page must ignore "LoadTeachers".